In the risk-status check, the local variable that holds the contract-limit warning text is named `contracts`. That name reads like a count, not a message. It should be renamed so the code says what it holds. Behaviour must not change. This is part of a wider naming cleanup.

When an account is not disabled, this branch builds an optional warning string. If `ContractLimit` and `ContractWarningBuffer` are both positive and `CurrentMiniContracts` is at or above the limit minus the buffer, the string is "<n> mini contracts of the limit <limit>". Otherwise it is null. `current` then prefers the near-risk text and falls back to this string. Because the string is named `contracts`, the fallback looks as if it assigns a number to a message. I'll rename it to `contractWarning` so the fallback clearly reads as one warning replacing another.

This is only a rename. The condition, the formatting with the invariant culture, and the way `current` feeds `warning` against `state.RiskStatus` all stay as they are. Only the declaration and its one use in `current` need to change. The other renames in this sweep are separate and do not touch this variable. Existing tests of warning text should still pass unchanged. A useful test would check that the contract warning shows only when no near-risk message exists, and that it appears exactly at the limit minus the buffer.